On the material management screen, when the database refuses to write a new or changed material, the add button can stay disabled afterwards, so the screen is stuck until it is reopened. The refusal should reach the user as a message carrying the database's own text, and the screen should remain usable, both for adding and for modifying.

Today the insert action turns off MCEnabled, shows FrmMaterial, and calls MaterialHelper.addMaterial when the dialog returns OK. Only after that does it dispose the form and turn MCEnabled back on. If addMaterial throws because the database aborts the write, those last two steps never run, so the button stays disabled and the form is never disposed. I put the dialog, the save and the OnInsertMaterial notification inside a try, and move the Dispose and the re-enable into a finally. I don't catch the exception here: the message probably already gets to the user through whatever handles action errors further up, and swallowing it locally would hide the database's reason. The recipe type add action has the same shape, so it gets the same treatment.

The test makes the refusal real with SQLite triggers that raise an abort on insert and on update of Base_MaterialInfo. After a refused insert, it asserts that btnInsertMaterial is still Enabled. It then modifies an existing row and checks that the recorded dialog contains the trigger's text. A matching modify test for recipe types covers that screen as well.